In the print dialog the default button has its label backwards: a first print shows the "print again" text and a reprint shows plain "print". After a successful print, the next click is still logged as an automatic print instead of a repeat from the dialog. Both should reflect what really happens, so operators see the right label and the print log stays accurate.

Right now the button text is picked with `isReprint ? PrintButton() : PrintAgainButton()`. That is inverted. The click handler then sets `isReprint = false` when `err == null`. The comment above it says the opposite should happen: after one successful print, the next click is a repeat and the log should record it as a dialog print. Because `isReprint` is captured by the lambda, that assignment carries over to every later click. So the fix is to swap the two ternary branches and to set the flag to true on success. A failed print, or a device that throws when fetched, gives a non-null `err`, so the flag should stay as it was.

While I'm in this method, the status colour check calls `StringTable.StringAt3838()`. The name is unclear and says nothing about why it is used. I'll use a descriptive accessor, `SentToPrefix()`, for the same success prefix. Its text must still match the success prefix that `RunInvoiceEmailFlow` returns, and I still need to check that. A test should pin down three things: a fresh dialog shows the plain print label, the label stays the same after a failed print, and the flag turns on after a successful print.